Importing a user's events from the server reports success with nothing imported when the server load fails, so a failed transfer looks like an empty account. Separately, when a new event is pushed to the server, its row is looked up by user and event name, so two events sharing a name can send the wrong one. Both should report or pick the right thing.

Right now `getAllRemoteEvents` logs a failure and returns an empty list. The import loop then has nothing to insert and ends as "okay". The caller cannot tell a server error from an account with no events. I want the exception rethrown after logging, so the import's catch hands back its message, as the updated comment describes. I considered returning null or a flag instead, but the import already turns exceptions into a message string, so rethrowing fits what is there. The participant and event-detail loaders have the same swallow-and-return-empty pattern and need the same treatment, or an import would still half-succeed silently. Any other callers of `getAllRemoteEvents` probably expect a list on failure and need a check.

For the remote insert, `SelectEventModelAsync(FileStuff.LoggedInUserId, e.EventName)` depends on names being unique per user, and nothing enforces that. Reading the stored row back by `e.Eid` identifies exactly the event just written. `GetByIdAsync` currently takes an int, but `Eid` is a string, so the parameter becomes a string and any existing int callers have to be updated. Tests should cover two things. An import against an unreachable or failing server returns an error message, not "okay". Two same-named events each push their own stored values to the server.